When I review already answered questions, the question screen still shows the "later" and "evaluate" buttons, which make no sense in that mode and only invite mistakes. Also, the explanation box always stretches down to the navigation buttons, leaving a large empty area under short explanations. It should be only as tall as its text, and scroll only when the text is too long.

In the update method, once a question is present, I set ZurueckBtn, SpaeterBtn, AuswertenBtn, WeiterBtn and MerklisteBtn all visible in one chained assignment, whatever the mode. During review, postponing or evaluating a question doesn't apply, so I'm splitting the chain. Back, forward and bookmark stay visible always, and SpaeterBtn and AuswertenBtn take !Reviewing. Whatever else depends on Reviewing, such as keyboard shortcuts that might fire those actions, probably needs a separate look.

In the layout code, ExplainText gets the full height down to NavigationPanel.Top minus a margin, with a floor of 60. Instead, I'll measure Q.explainText after App.stripHtmlFromText, using App.measureText with word breaking at w minus 20 for padding, then add 12. The height becomes that value capped at the space left above the buttons, with a floor of 40. So long text still scrolls, and short text leaves no empty gap. A null Q gives 0, so the floor applies, and a null explainText is handled as an empty string. A test should check that short explanations give a compact box, long ones are capped at NavigationPanel, and review mode hides the two buttons.